The LRFD extreme-event resisting moment for the Pir double case is computed from the wrong moment set. The seismic entry 16 term reads the uncombined moment array, while the entry 12 term in the same expression reads the combined set. The Pir resisting sum should use consistent, correct moments so that the seismic design check is reliable.

In the branch where half of the seismic entry 16 term wins, SumMomReCLRFD_EQ_Pir_Dbl is set to 0.5 times ResistingMoment(rd.MomY[16]) times GdEh[2], plus ResistingMoment(rd.MomYC[12]) times GdDc[2]. The entry 12 term reads the MomYC array, but the entry 16 term reads MomY. That looks like a dropped "C": both terms belong to the same resisting sum for the Pir case, so they should come from the same moment set. The fix is to read rd.MomYC[16] and leave the 0.5 factor, the GdEh[2] and GdDc[2] factors, and the entry 12 term as they are. The other branch probably has the same pattern and still needs a look to make sure it also uses MomYC.

A test should build a case where MomY[16] and MomYC[16] differ, take this branch, and check that the result equals 0.5 × ResistingMoment(MomYC[16]) × GdEh[2] + ResistingMoment(MomYC[12]) × GdDc[2].